A press on a GTrackBar's track, away from the thumb, has no test. Clicking the track right of the thumb should raise the value by exactly one LargeChange toward the pointer, not jump to it. A test should pin this so it cannot regress unnoticed.

The surrounding tests drive hosted controls by sending mouse messages to a test form. Nothing checks what GTrackBar does when the track itself is pressed. I want a test for a bar with Minimum 0, Maximum 10, Value 0 and LargeChange 3. With Value 0 the thumb should sit at the left end. A point 20 pixels in from the bar's right edge, at the vertical centre of ThumbRect, is then clearly on the track to the right of the thumb. The test sends a button-down and button-up there and asserts the value is 3. That is one large change, not a jump to the pointer's position and not the maximum.

The control probably reads the pointer from the screen rather than from the message coordinates. So the test must also move Cursor.Position to the same point, converted with the form's PointToScreen. Otherwise the press could be judged against wherever the real cursor happens to be. I send the button-up at once so that any repeat while the button is held has no chance to add a second step. I probably reuse the existing helpers such as Center, TestHostForm.ShowWith and Send rather than add new ones, but that still needs a look.